The format handlers in the codec project do not agree on the name of the per-load state object they pass around. The CUR and CLP handlers use LoadState, the ICO handler uses FormatOptions, and the RAW handler uses App.Core.CodecState, all for the same parameter of the same base-class overrides. The CUR handler delegates every call to the ICO handler, so the two names cross at every call. We want one shared type name in all handler signatures, so the overrides line up with the base class, the delegation compiles cleanly, and readers are not left guessing whether these are different types.

The CUR handler is a thin wrapper. Its CreateWriter, GetPageCount, ReadDocumentHeader, ReadHeader and SavePage each build a new IcoFormatHandler and forward the state parameter to it. In SavePage the state goes to WriteImage with IcoLoadMode.Extended. CreateLoadState returns null. Every one of these signatures takes or returns LoadState, while the matching ICO methods take FormatOptions. The CLP handler also uses LoadState, and the RAW handler uses the fully qualified App.Core.CodecState. The overrides only compile if they match the base signatures, so this spread of names is the thing to remove.

I am settling on LoadParameters as the one name and applying it across the handlers. One option would be to keep one of the existing names and add aliases or adapter overloads. That would keep the two vocabularies alive, and the CUR-to-ICO forwarding would still be passing a "LoadState" into a "FormatOptions". A straight rename of the parameter and return types keeps every method body as it is. In the CUR handler only the type names in the signatures change; the bodies and the IcoLoadMode.Extended argument stay the same.

Other places have to follow. IcoSaveOptions currently derives from FormatOptions and must derive from the new type. Otherwise the ICO CreateLoadState, which returns a new IcoSaveOptions with ExtendedMode set, will not type-check against a LoadParameters return. WriteImage is public and not an override, and it needs the new parameter type as well, because the CUR SavePage passes its state straight into it. The shared base class, probably RasterCodecBase or AnnotationModels.FormatBase, has to declare its abstract or virtual members with the new type. Any other handlers and callers that are not in front of me still need a check for the old names.

Behaviour should not change, so the test is mostly that the build succeeds. I would still pin down that a CUR file reports the same page count and headers through the ICO path. I would also check that saving CUR still goes through the Extended mode, and that ICO's CreateLoadState still returns an object whose ExtendedMode reflects the parameter value.